When the assist-data job ends in its error state, the result still reports success if the last comm status happens to be zero. The caller then gets stale or partial data. Only a job that truly completes should report success. Separately, the 60-second read timeout should only be armed when a read is actually going to happen.

In the state machine, after setPacketPointer succeeds, the code always creates a new TimeoutCheck(60) before it picks readData or writeData. Only the load actions (loadSetupAssistData, loadProofAssistData) go on to read. So the write path also gets a fresh 60-second timeout it never asked for. I want to create the timeout inside the read branch so the write path keeps whatever timeout handling it already has. What that handling is still needs a look. The bigger problem is in GetSpecificData. It judges success only by commStatus == 0. But the machine can reach States.doneError for reasons that leave commStatus at zero, and then it hands back assistDataStr with Success = 1.

I'll also require state != States.doneError, and update the summary comment to match. I'm not adding a separate error flag, because the state already records the outcome. A test should drive the job into doneError while commStatus stays zero and check that Success is not 1. It should also check that a normal read sequence still succeeds and returns assistDataStr.